The presentation screen has several problems. If two presentation windows are open and one is closed, the presenter controls disappear even though the other window is still showing. Images added to the project folder are not picked up until the app restarts: starting a presentation or opening the Images tab uses a stale image list. When the presentation type is not Votes, an invalid or missing vote file still disables Start and can blank the title the user typed. The controls should stay visible while any presentation is open, images should be current, and non-vote presentations should not depend on vote-file state.

Today, each time a presentation window opens, ShowPresenterControls runs and HidePresenterControls is attached directly to that window's Closed event. With one window this works. With two, closing either one hides the presenter tab, even though PresenterControlsContent still lists the other window as active. I want the tab to hide only when the last window closes. The simplest way is a counter in this class. It goes up when a window opens, and the Closed handler becomes a lambda that counts down and calls HidePresenterControls only at zero. I could ask PresenterControlsContent for its list of active presentations instead, but I would need to check how it removes closed windows and in what order that runs. The counter keeps the logic local to this class. The increment must sit next to the AddHandler so every increment has a matching decrement. I should probably also check whether any path shows the controls without adding a window, since that path would bypass the counter.

The image lists are built once, so files added later are invisible. I will call PresentationImagesContent.UpdateImageGroupLists in two places. The first is right after CheckIfPreferencesChanged in the Start handler, so a preference change to the folders is applied before the images are read again. The second is when the Images tab is selected, before the tutorial check. Calling it twice in one session costs only a folder rescan, which seems acceptable.

In the vote file selection logic, Start is enabled only when VotesValidated is true. That is wrong for slide groups and schedules, where the user enables Start through their own selection. I will enable it when the votes are valid or when CurrentPresentationTypeSelected is not "Votes". Likewise, the branch for an empty vote file selection clears TextBoxPresentationTitle unconditionally. I will clear it only for the Votes type, so a title the user typed for a slide presentation survives. Votes.ClearVotes still runs regardless.

Tests should cover four things. Open two presentations, close one, and check the tab is still visible; close the second and check it hides. Add an image file, start a presentation, and check the image is used. Switch the type to a non-vote presentation with an invalid vote file and check Start stays enabled. Clear the vote selection in a slide presentation and check the title is kept.